Adding or clearing a licence group in the Use applet fails when no group is in the component list yet: no group object is created, so the later reset and save cannot run. A fresh, empty licence group should be created and saved normally.

When the applet finds no licence group in its component list, it builds one with NewComponent, passing "Welririx.CDR.Use.ILicenseGroup". That name is the interface, not a concrete type. The concrete group is now the LicenseGroup class in Welririx.CDR.Use, which implements ILicenseGroup and saves the licence types it holds. An interface cannot be instantiated, so the factory probably returns nothing usable there. The "as ILicenseGroup" cast then yields null, and licenseGroup.Clear() fails. I will name the class in both places that build the group, the add path and the clear path, and keep the interface cast so the rest of the handler is unchanged.

The existing comment still applies: the new component is not put into the component list here, so later handlers that look it up by m_LicGroup will not find it. I am not changing that. I am also dropping using directives that look unused, such as Welririx.Core.Search, Welririx.Core.Types and Welririx.UI.Framework. A build will confirm they are unneeded. A test should start with no group in the list and check that both paths get a non-null LicenseGroup that clears and can be added.